After a silent command-line run such as "/deactivate", the console still appears to be running. A later run, especially one started from another thread, fails with "Another instance of Administration Console is already running". Silent runs should end cleanly so that the next run can start.

When the console runs a silent operation, it returns that operation's own status code straight away. The "/register" path does the same with the value from GetOEMState. Neither path calls Exit, so whatever Exit normally undoes stays in place, probably the app state and the named single-instance mutex. If the next run comes from a different thread after the first thread has ended, WaitOne throws AbandonedMutexException. The catch block sets exclusive to false, so that run ends with ERROR_ALREADYRUNNING even though no other console exists.

I plan to call Exit(null) before returning on both silent paths. Alongside that, an abandoned mutex should count as exclusive, because the thread that catches the exception does now own the mutex. Keeping the old handling would still block every run after any instance that dies without cleaning up. In the register path, GetOEMState must be read before Exit runs.

The test should run "/deactivate" twice, each time on its own thread. Both runs should return 3, Utilities.GetAppState() should read 0 between the runs, and no messages should appear.